The billing form's grid handlers (waiving charges, linking diagnoses to orders, copying diagnoses to orders, linking diagnoses to patients) hand their background work to lambdas that close over the form and call its instance methods from the thread pool. That ties the off-thread work to the form, makes it hard to test alone, and invites touching UI state from a worker thread. Each background step should depend only on the services and ids captured on the UI thread. The form should also use the grid wrapper's current row and id accessors, in line with the other billing forms.

Today each handler follows one pattern. On the UI thread it collects ids from `invoiceInsurances.GetSelectedKeys()` and, in the diagnosis-to-order handler, rows from `GetAllRows()` filtered by those ids. It opens a provider service in a `using` block and awaits `Task.Run(() => this.SomeMethod(service, ids))`. After the await it resumes on the UI thread, because async void handlers capture the WinForms context, and it removes rows, unselects the grid or closes the splash. The problem is the `this` in each lambda. The worker thread receives the whole form, so nothing stops those methods from reading controls or fields that belong to the UI thread. The work also cannot be exercised without building a form.

I plan to give each operation a small object that holds exactly what it needs: the service, the diagnosis ids, and either the invoice ids or the patient ids. The operation then runs as a method on that object. `WaiveAndUpdateBilling` moves onto a context with `ChargeService` and `BillingOrderService`, and its invoice ids sit in a small filter object. `LinkDiagnosesToOrder`, `CopyDiagnosesToOrders` and `LinkDiagnosesToPatient` get the same treatment. The code also suggests a lighter option: make the existing methods static and pass everything in. I prefer the context objects because they match what the sibling form already does (`DiagnosisAddContext` with `Task.Run(c3.AddDiagnosisToOrder)`). They also keep the captured state explicit and open to inspection in a test.

The grid accessors need updating at the same time. I switch `GetSelectedKeys()` to `GetRowIds()` and `GetAllRows()` to `GetVisibleRows()`, as the other billing forms do. I still need to check that `GetRowIds()` yields the same set these handlers expect, since the comments describe "selected" ids. I also need to check that `GetVisibleRows()` contains every row the captured ids can refer to. If either differs, the rows taken before the dialog opens no longer match the ones the later status update is meant to touch.

A few properties must survive the move. The id lists are still materialised with `ToList()` before any dialog opens, so a selection change while the dialog is up does not alter what gets processed. The `using` blocks still wrap the awaited task, so the services are disposed only after the background work finishes. The context just holds a reference for that duration. Row removal, `UnSelectAllRow` and the splash calls stay after the await, so they still run on the UI thread.

Beyond this file, the instance methods the lambdas used to call have to live on the new context types. The filter objects that carry invoice ids have to exist. Any other caller of the old form methods, or of the old grid accessor names, needs checking; the related forms are moving to the new names in the same sweep.

A test should check three things. Each context runs with exactly the ids captured before the dialog, and with the service instance created for that handler. For the diagnosis-to-order flow, the captured `insurances` rows correspond one-to-one with the captured ids. The post-await steps such as row removal and unselect happen only after the background task completes.